In the biorezonance form, the code that inserts a two-character hexagram code into the sorted `hexagramy` string does not resolve to the VB string functions. It should build and insert mid-list codes in the correct order, as the other forms' parsing code does.

Inside a class derived from a Form, an unqualified `Left` or `Right` probably binds to the control's own integer `Left` and `Right` properties rather than to the VB string functions. So the call `Left(hexagramy, 2 * (t - 1))` in the `Else` branch is either a compile error or a misbinding. That branch splices `hexagram` between the first `t - 1` two-character pairs and the rest of the string. The `t = 1` branch only prepends with `+`, so it is unaffected. I am qualifying both calls as `Strings.Left` and `Strings.Right`, the same way frmInfo, frmBiorytmy and frmDane are doing. The arithmetic stays identical, so `Len(hexagramy) - 2 * (t - 1)` remains non-negative for any `t` up to `k`.

A qualification I could use instead is `Microsoft.VisualBasic.Left`, which frmDruk is switching to. There the short `Strings.` prefix apparently does not fit; it is unclear why, probably a name clash in that form. Plain `Strings.` matches the majority here. I still need to look at the rest of this form for other unqualified `Left` or `Right` calls.

A test should insert a hexagram whose value lands in the middle of `hexagramy` and check that the result stays sorted in two-character pairs. It should also check the first and last positions.